The first package date is shown with a time of 00:00:00 no matter when the first package actually arrived. The time of day is lost when the date is turned into a string. Users need the real local date and time of the first package so they can line up logger data correctly.

Right now ConvertNullDateTimeToString takes date?.Date before calling ToString(format), so the time part is dropped before formatting. Any format with hours, minutes or seconds, such as the "yyyy-MM-dd HH:mm:ss" passed to GetFirstPackageDateStringInLocalTime, always prints 00:00:00. The comments next to both spots only describe this behaviour and do not justify it. The fix is to format the value itself with date?.ToString(format) and delete those comments, because they would no longer be true. Callers that pass a date-only format like "yyyy-MM-dd" get the same output as before, since a format without time fields ignores the time anyway. A null value still gives string.Empty.

Other callers of the helper in this class should still be checked, in case any of them rely on the truncation. A test should feed in a DateTime with a non-zero time and the full format and assert that the hours, minutes and seconds appear. It should also confirm that a date-only format and a null input still behave as they do now.